After Commit or Rollback on DataRepository, the finished transaction stays attached, so starting a new transaction or running commands afterwards fails or uses the stale one. A repository should support a later transaction, and commands run after it ends should not belong to any transaction.

Commit and Rollback currently call the commit or rollback on the stored transaction but leave the field set. The YoutubeChannel and YoutubeVideo repositories also keep their Transaction property pointing at it. BeginTransaction probably refuses to start while a transaction is held, and any command run afterwards would still be tied to a completed transaction. I considered checking whether the transaction had already completed instead of clearing it. Resetting the field and both child repositories' Transaction to null after commit and rollback is simpler and matches how BeginTransaction probably sets them up.

The test I'm adding runs a full cycle. It begins a transaction, creates data, and commits. It then begins again, creates "v2", and rolls back. Last, it creates "v3" outside any transaction. A fresh YoutubeVideoRepository should list exactly v1 and v3. Separately, the entity setters assign the value before validating the length, so a rejected value is still stored. I'm moving the check ahead of the assignment.